Search can show the wrong results. When the text changes while a request is still out, the reply to the older query can arrive later. It then replaces the newer results, or fills a screen that should be empty. Only the answer to the query now in the box should ever be displayed.

A related case also needs coverage: when the filter-and-sort helper gets a list it cannot sort, the caller should still get that same list back through its callback.

Right now, when a search starts, the search view model sets the in-progress visual state. It then hands `OnGetSearchResultCompleted` straight to `SearchProvider.GetSearchResult` as the callback. That method switches to the UI thread with `BeginInvoke` and shows the Stream results it receives. Its own comment admits the problem: a slower earlier request can finish after a newer one and overwrite its results. Nothing ties a reply to the query that produced it.

My fix is to capture `SearchQuery` in a local when the request goes out. I wrap the callback so it first moves to the UI thread and then checks that the captured query still equals `SearchQuery`. Only then does it call `OnGetSearchResultCompleted`. I do the comparison on the UI thread because that is probably where `SearchQuery` changes, so the check and the update cannot interleave. Putting the check inside `OnGetSearchResultCompleted` would not work: that method is public and only gets the result list, not the query it belongs to. A request counter would also work, but comparing the query string is simpler and matches the rule directly. I update both comments so they describe the new behaviour.

The test needs a fake `ISearchDataProvider` that keeps callbacks pending, so I can answer them in any order. Setting `Data` and `SearchQuery` and turning off `IsThrottleActive` probably makes the first captured request belong to a query that is no longer current. I then answer it with a stream result and pump the UI. The test should check that `SearchItems` stays null and `Title` stays empty.

Separately, I add a small test for `FilterAndSortContent`. Given a list holding only a `HelpAndTermsViewModel`, it should hand back the same items.